The achievements, MU exchange, team-compete and army-privilege windows each exist twice. There is a blank UserControl placeholder under the name the rest of the game uses, and a separate selectable part under a slightly different spelling that PlayZone actually opens. Anything that looks up the expected name finds nothing useful. Each of these windows should be a single selectable part under its expected name.

Right now PlayZone opens and closes `ChengJiuPart`, `MuDuiHuanPart`, `TeamCompeteMainPart` and `ArmyTeQuanPart`, all of them `SelectablePart` subclasses. The placeholder list declares `ChengJiuSystemPart`, `MUDuiHuanPart`, `TeamCompetePart` and `ArmyTeQuanpart` as plain `UserControl`s that do nothing. So each window has two types whose names differ only by an inserted word or by letter case. I could make the placeholders derive from `SelectablePart` and delete the near-duplicates. Instead I rename the selectable parts to the expected names and drop the matching placeholders, which keeps every part class together in this file. The two steps have to happen at once, because leaving both declarations would give duplicate type names.

I keep the names exactly as they are spelled elsewhere, including the lowercase "p" in `ArmyTeQuanpart`. The casing is unusual, but the point is to match the existing name. Every generic call site has to follow: the ChengJiu open, process and close paths, the MU exchange show and close, the team-compete opener, the army-privilege `ShowPart`, and the menu test's `FindObjectOfType` check. Method names such as `OpenTeamCompeteMainPart` and `CloseMuDuiHuanWindow` stay as they are. `AutoPart` versus `AutoPlayPart` and the `NPCDialogMobaiPart` placeholder look like the same pattern, and their placeholders are dropped too, with the auto-play `ShowPart` moved to `AutoPart`. A test should confirm that `ArmyTeQuanpart` is found after entering the zone, and that each of these windows opens and closes through its PlayZone entry point.